The AI module always calls the hardcoded production backend, both for the model list and for every POST request it builds. That rules out pointing the client at a local or staging backend for testing or development without rebuilding it. The AI service root should be overridable through an environment variable and should keep today's production URL as the default when that variable is unset.

Right now the module hardcodes the backend root in two places. The model-list fetch builds a GET to the full URL ending in /api/ai/models. BuildRequest concatenates the same root literal with the caller's Path for every POST. Because of that, a test run or a developer has no way to aim the AI calls at another server. The dynamic-center module is getting the same treatment for its ApiBase, using a PCLX_API_BASE environment variable with the old URL as the fallback. I want the AI side to match that pattern. So I'm adding a private ReadOnly AiBase that is read once from PCLX_AI_BASE and falls back to the production root, and both call sites will use it.

A module-level ReadOnly field is evaluated once, when the module is initialized. That means the variable has to be set before the module is first touched, and changing it later has no effect. That is acceptable for a process-wide override. If(...) only falls back on Nothing, so an empty-string value would produce a relative URL. A value with a trailing slash would give a double slash, so I'll keep values without one. The headers and the access-token handling stay unchanged. A test should set PCLX_AI_BASE before first use and check that the built request URIs start with that base. It should also check that the default remains the production root when the variable is unset.